In the test ExigibilidadeExportacaoUsaPaisDoComplemento, the local variables holding the service data are named `lo` and `gerar`. The first name is cryptic, and the pair does not read as a matching set. I want them renamed so the assertions clearly show which conversion each value comes from: the lot submission or the direct NFS-e generation. Behaviour must not change.

The test sets ExigibilidadeISS to 4 on the RPS. It then pulls the tcDadosServico from two conversions: ConverteEnviarLoteRpsResposta, read through LoteRps.ListaRps[0], and ConverteGerarNfseEnvio, read through Rps. It asserts that both carry CodigoPais "1058" and that neither has MunicipioIncidenciaSpecified set. Because the values sit in `lo` and `gerar`, a reader has to go back to the declarations to tell which assertion covers which path. `lo` is also an unclear abbreviation.

I'm renaming them to `servicoLote` and `servicoGerar`. Both names say the value is the Servico block, and the suffixes match the two conversion methods. I'm keeping the explicit tcDadosServico type and leaving the assertions, expected values and setup unchanged, so the test still pins the same behaviour: for the export exigibility case, both paths take the country code from the complement and do not specify the municipality of incidence. The names are local to this method, so nothing else needs to change.